The table-design data cell base class, along with several result-set classes such as the data cell, its base and the axis types, refers to its base object, its lists, its dates and the comparable interface through a `pritatix.` namespace prefix. It is unclear what that prefix refers to. The interfaces these classes implement, and the attribute metadata on them, are written against the standard `java.lang` and `java.util` types. We need these classes to use those same standard types so that the abstract members and implementations line up with the interfaces and the project builds and runs consistently.

At present `AbstractTableDesignRsDataCell` derives from `pritatix.lang.Object`. Its abstract members return or take `pritatix.util.List` in `getAlertThresholds`, `getInvalidValueMessages` and `getRRIReceivers`. They use `pritatix.util.Date` in `getDate`, `getBaseDateValue`, `getOriginalDate` and the `setValue` overload that takes a date. The explicit implementation of `compareTo` is qualified as `pritatix.lang.Comparable.compareTo`. Everything around these is Java-interop style. The class carries an `[Implements]` attribute that names a Java interface, and a `[HideFromJava]` marker. A sibling class declares a `[Signature]` string that spells out `java/util/List`. That metadata speaks of `java.*` types while the C# declarations speak of `pritatix.*`, and that split is the problem.

If `ITableDesignRsDataCell` and the result-set interfaces it extends declare their members with `java.util.List`, `java.util.Date` and `java.lang.Comparable`, then abstract members typed with `pritatix.*` do not implement them. The explicit `compareTo` also names an interface the class probably does not implement under that name. I still need to look at how the interfaces declare these members, but the `[Signature]` text strongly suggests `java.*`. The fix is to refer to the `java.lang` and `java.util` types everywhere in this class.

I could add a using alias that maps `pritatix` onto `java`. That would hide the mismatch and leave two spellings for the same types across the codebase. Fully qualified `java.*` names match the style already used in these files, which qualify other types fully as well. They also match the metadata strings. So I will rewrite the qualifications directly.

The same change has to happen in every class with this pattern. `RsDataCellMx` has to change its base class, its `Comparable` interface, the static `emptyUnmodifiableList` field, and the static constructor. That constructor builds the list through `Collections.unmodifiableList` over a new `ArrayList(0)`. `RsDataCellBase` needs the same treatment for its base, its `Comparable` and its abstract list and date members. `RsAxisGeneric` and its nested `GroupLevel` class need their base class changed too. Other classes probably carry the same prefix, and a project-wide search for `pritatix.` should find them all. I have to watch the overloads here. After the rename, `setValue(java.util.Date)` still has to stay distinct from the `long`, `double` and `string` overloads, and it does. The `System.IComparable` implementation sits next to the Java `Comparable` one, and the explicit `compareTo` still has to forward to `CompareTo`.

To test this, the table-design cell, `RsDataCellMx` and `RsDataCellBase` should compile against their interfaces without errors. A concrete cell should be usable as a `java.lang.Comparable` and as a `System.IComparable`, and both views should give the same result. `getAlertThresholds` on a cell with no thresholds should return the shared empty list, and adding to it should be rejected. Date values set through `setValue` should read back through `getDate`.